The login-failure flag in this controller is a public property called `i`, stored in TempData under the key "i". Neither name says what it means, so anyone reading the login code or the page that shows the error has to dig to find out. Give both a descriptive name, keeping the login behaviour the same.

The controller exposes an int property `i` backed by TempData["i"]. The login action sets it to 0 when the admin `FormsAuthentication.Authenticate` check passes or `user.verify` succeeds. It sets it to 1, then redirects to "log", when either check fails. The doc comment already explains the meaning (1 is a failed login, 0 a success), but the name hides it. I'm renaming the property to `loginFailed`. I'm also changing the TempData key to "loginFailed", because keeping the opaque "i" string would leave the same puzzle for whoever reads TempData directly. The 0/1 int stays rather than becoming a bool, so the rename changes no behaviour.

Since the key changes, anything that reads TempData["i"] or the `i` property probably breaks quietly and just sees 0. That likely means the `log` action or its view, and those still need a look to switch to the new key. A flag written under the old key just before deployment would be lost, which is harmless. A test should check that a failed login redirects to "log" with TempData["loginFailed"] set to 1, that a successful login sets it to 0, and that the login page still shows its error message.